Some local variable names in this code say nothing about what they hold, or even mislead. The loop over a line's serial/lot entries (item.SeriLotlar) uses a generic loop variable name. In both print routines, the lot balance read back from the SERILOT table is kept in a variable whose name suggests a lot quantity ("Adet"), not a balance. Anyone maintaining the insert and report code has to puzzle this out. I want these locals renamed so they match what they contain. Behaviour, SQL text, parameters and report output must not change at all.

The save path walks each line item and then each entry in item.SeriLotlar. The loop variable is item2, which sits next to the outer item and tells the reader nothing. Five of the parameters built for the SERILOT insert, @MIKTAR, @LOT_NO, @ACIKLAMA, @BOY and @ADET, read from item2, so the @ADET and @BOY lines are hard to match to their source object at a glance. Naming the variable after the type, seriLot, makes each parameter's origin clear. Collection and type are clsSeriLot and SeriLotlar, so the name fits.

The two print routines share one pattern. Each runs ExecuteScalar_Decimal with a query that takes SUM(BOY) * ISNULL(ADET, 1) over G_C = 0 rows for @LOTNO and subtracts the same expression over G_C = 1 rows, falling back to 0 when there are none. The comments above both calls already describe the value as a lot balance, incoming total minus outgoing total. The result goes into lLot_Adet, which reads as "lot count". That is wrong in a way that matters, because ADET is a real column in the same query and item[12] next to it is treated as a count defaulting to 1. Someone reading the AdddtSatirRow call could take the balance argument for a quantity and the item[12] argument for something else. lotBakiyesi ("lot balance") matches the comments and the Turkish naming used around it.

I am keeping this to a pure rename. The code itself points to larger cleanups. The balance query is duplicated in both routines and could be pulled into a helper. It also groups by ADET, and the comment notes this assumes one ADET value per lot and direction. The row-building call is duplicated as well. Folding any of that in would mix behaviour-relevant SQL changes with a naming change and make review harder. The rename should be trivially verifiable, so the SQL strings, parameter names, the item[12] fallback to 1 and the trailing 0 argument stay exactly as they are.

The risk points are few. The new names must not collide with anything already in scope. In the save path the outer variable is item and other locals include SATIR_ID, gelen and toplamdir_, so seriLot is free. In each print routine lLot_Adet is declared inside the per-row loop, so renaming it in both places is independent, and lotBakiyesi must not already exist in those scopes. Every use has to move together: the declaration plus the single use in AdddtSatirRow for each print routine, and the five property reads in the insert. A missed reference would fail to compile rather than silently misbehave, which makes this low risk. Since these are locals, nothing outside the file can depend on them. I should still check that no reflection or string-based lookup references them, which is unlikely for locals.

No other code needs to change. The comments already call the value a lot balance, so they agree with the new name without edits.

As for tests, this is behaviour-preserving, so the check is equivalence. Saving a document with several serial/lot entries per line should produce the same SERILOT rows with the same MIKTAR, LOT_NO, ACIKLAMA, BOY and ADET values as before. Printing either report for a lot with both G_C = 0 and G_C = 1 records, and for one with only incoming records, should give the same balance column as before. The build succeeding covers the rest.